Several tests in the battle skills test class each register a throwaway buff row by spelling out the full JSON for a BuffInfo inline, repeating the same boilerplate every time: last_time of 1000, overlay_type, max_num, empty layer_effects, exec_interval_time, the various empty condition and buff lists. Only the buff type, classify, effect id and param actually differ between them. The repetition makes each test hard to read and easy to get subtly wrong when another such test is added. The wanted outcome is that each test states only what is specific to its buff, with the shared defaults written once.

Right now three tests, including the one around buff 990701 with type 99 and the passive-on-dead-unit test using 990702 with type 56, assign into DT.BuffData.data_buff by deserializing a long JSON literal with JsonConvert. The same is true of the damage-change test that registers 990703 with type 126. Each literal repeats the id, a last_time of 1000, overlay_type 1, max_num 1, an empty layer_effects object, exec_interval_time of [0], and empty remove_cond, valid_cond, append_buffs and create_buffs_by_remove arrays. What varies is buff_type, sometimes classify or effect_id, and the param object.

The cause is simply that there is no shared way to build such a row, so every test copies the whole template. The id also appears twice per test, once as the dictionary key and once inside the JSON, and nothing keeps them in step.

I want a small static helper next to NewMonster and TickBuffs that takes the id and a JSON fragment of the extra fields, builds the full object text with the common defaults, deserializes it into a BuffInfo and stores it under that id. Passing the id once and putting it both in the key and the JSON removes the chance of a mismatch. I considered building the BuffInfo as an object and setting properties, but param is a loose dictionary shaped by Chinese keys, and the tests already express rows the way the buff table gives them, as JSON; keeping JSON keeps the test rows readable against the real table. A fuller builder with named optional arguments for buff_type, classify and so on would be more typed but adds surface for three call sites, so a raw fragment is the lighter choice.

The fragment is spliced in after the trailing comma of the defaults, so callers must pass well-formed key/value pairs with no leading or trailing comma, and must not repeat a default key; if one does, how the duplicate is treated depends on Json.NET's deserialization rather than on anything the tests state, so it is better to avoid. The string concatenation relies on the id being an int rendered without formatting, which is fine. Anything that needs a different last_time would not fit this helper as is; none of the current rows do, and I will note the 1000 ms default in a comment so a reader knows what they get.

Nothing outside the test file needs to change. The effects table setup for 990801 in the first test stays as it is, since that is an EffectInfo, not a buff row. Each call site keeps its exact same fields, so 990701 still carries effect_id 990801 and the counting param, 990702 keeps its classify and passive ids, and 990703 keeps its damage-mode param.

The existing assertions are what pins this down: the tests should pass unchanged, proving the helper yields the same BuffInfo the inline literals did. No new test is needed, since the helper is test scaffolding and its correctness shows through the buffs behaving as before when created with BuffBase.Create.